The placeholder argument's rule that a change to it also marks each child widget's preview as stale sits apart from the part of the class that makes it a server placeholder argument widget. Move it alongside that declaration, keeping the behavior exactly as it is, so the rule is easy to find as the model files are reorganized.

Today the override of InnerIncreasePreviewGeneration on PlaceholderArgument lives in another part of the partial class, next to AddChildWidget. It runs the base step first, so the argument is invalidated before its children. It then walks ChildWidgets, casting each child to AbstractTopLevelWidget, and passes the same change type down. I want this in the part that declares IServerPlaceholderArgumentWidget. I am moving the code unchanged rather than rewriting it, so the order, the change type passed through and the cast all stay the same. The cast still relies on AddChildWidget accepting only AbstractTopLevelWidget. That method's comment says the child collection may not exist yet, so whether ChildWidgets can be empty or uninitialized here probably needs a look.

The old copy must go in the same step, because two overrides in one class will not compile. Related moves happen alongside this one. Scope is relocated. IServerPlaceholderWidget gains IWidget and an InnerIncreasePreviewGeneration taking ContentObjectChangeType. The placeholder's InvalidateArguments helper is dropped. I still need to check which code now refreshes the arguments' previews when a placeholder changes. A test should pin that a change to an argument raises the preview generation of the argument and of every child, in that order, with the same change type.